On the 权限管理 page, the purview tree needs to show a role's module-level rights (PurviewType 'M') as well as its button rights ('B'). When a role, or the default purview set, holds a module entry, that module node should be ticked exactly as stored. Ticking a module must not tick its buttons, and switching to a role without that module must clear it again. Otherwise the screen misstates what a role is allowed to do.

The page fixture currently gives role 2 a single purview row, button 2 of type 'B', and the default-purview test stores only that one row. With that data the tree for role 2 ticks only B2, and no test puts a module node in a ticked state. I am adding a module row (PurviewID 1, type 'M') to role 2 and to BasDefaultPurview. I want the tree to come back as M1 followed by B2 when role 2 is chosen, and the same when the default is applied. The loading code in the form probably needs a look to be sure it matches rows to nodes by both type and ID, so that M1 and B1 are never confused.

The edge cases are the ones I care most about. M1 is the parent of B1. If checking a parent node cascades to its children through an AfterCheck-style handler, then ticking M1 from the stored rows would also tick B1, and the expected list would be wrong. So the restore has to set each node from the data alone. Role 1 still expects only B1 and B2, so a module must not be ticked just because its buttons are. Switching from role 2 to role 1 and back has to clear M1 and then restore it, with no state left over from the previous role. The default button path has to act the same way, and it also has to drop the manual tick on B1.

The tests should pin down all of this. The role-switching test checks the tick set after each switch in both directions. The set-default test checks that the stored default, including the module row, replaces whatever the user had ticked by hand.